This panel hides and restores the chat/text screen, and closes it when the player auto-navigates. It still addresses that screen through the old UIModuleType.Name.TEXT id with a sub-index of 0. Modules are moving to the XBModuleDefine per-system definitions, so these calls should target the chat system's main UI under the new scheme. That keeps hide, show and close working consistently with the rest of the codebase.

Right now the panel makes three calls to SteinModuleManager that identify the chat screen as UIModuleType.Name.TEXT with a literal 0 for the UI slot. The calls are a hide when the panel opens (alongside CommonTools.ShowOrHideUI(false)), a matching show in OnStop, and a CloseUI in the navigation branch just before returning. The module registry is moving to XBModuleDefine, where each system exposes its own MODULE_ID and named UI constants. A related panel is being switched from UNDERINTERFACE to DefineRoleHead.MODULE_ID in the same way. I want this file to use XBModuleDefine.DefineChatSystem.MODULE_ID together with DefineChatSystem.UI_MAIN instead of the bare 0.

The role-head call keeps its literal 5, because that is an argument to CallModule, not a UI slot. Here, though, the 0 names which UI to act on, so a named constant is better. I'm assuming UI_MAIN is what 0 meant, and I should confirm that in the chat-system definition. The hide in the open path and the show in OnStop must use the same id and slot, or the chat screen stays hidden after this panel closes. A check should open this panel, confirm the chat main UI is hidden, then close the panel and confirm the chat UI is visible again. It should also confirm that the navigation path actually closes the chat UI. Any other remaining uses of UIModuleType.Name.TEXT probably need the same migration.